The item info panel caches its background atlas and its NEW-badge atlas in static fields, so every panel in the game shares the first atlas ever built. When a subclass overrides the texture or the sprite rectangles (bgNormalRect, bgActiveRect, newIconRect), it still ends up using whichever panel type happened to initialize first, and it shows the wrong background or badge. Each panel subclass should get its own background and NEW-icon atlas, built from its own texture and rects, while panels of the same type still share one atlas instead of rebuilding it per instance.

Right now initialization checks whether s_bgAtlas is null. If it is, it calls AL_RoomManager.createAtlas(useTexture), stores the component, and adds the "bg_normal" and "bg_pressed" sprites using the virtual rect methods. The NEW icon follows the same pattern with s_newIconAtlas and the "newIcon" sprite. These are static fields on the base class, so once any derived panel has filled them, every other derived type skips the creation branch and draws from an atlas built with another type's texture and rects. That cross-type sharing is the bug.

The fix I want is the smallest one: key the cache by the runtime type. I'll add two static dictionaries keyed by System.Type and run TryGetValue(GetType(), out ...) into the existing static field just before each null check. TryGetValue writes null when the key is missing, so the existing null check and creation code work unchanged. After creating an atlas, I store it under GetType(). Keeping the old static fields as the working variable means the later code that reads s_bgAtlas and s_newIconAtlas does not change. Turning them into instance fields would rebuild the atlas for every panel, which is what the cache exists to prevent.

I need to check the path where the atlas already exists, because bgNormalSprite and newIconSprite are probably looked up from the cached atlas in an else branch that I haven't read closely. One edge case: if a cached atlas GameObject is destroyed, for example on a scene change, the dictionary still holds a Unity-null reference. The null check still treats that as missing and rebuilds it, and the rebuilt atlas overwrites the dictionary entry. A test should create two panel subclasses with different rects and confirm that each gets a distinct atlas whose sprites match its own rects, and that two instances of the same subclass share one atlas.